On the prescription page, the EU-point list is looked up with the wrong drug's TTT code, so it can show points for a different product than the selected specialist-recommended one. Also, when the only diagnosis is added as a fallback, it should be flagged as the doctor's own.

The EU-point search currently calls re.SearchEUPoints with gyValaszt.DrugTTT. The object this handler just builds with the query ending in FirstOrDefault is probably GyValasztSzakv, the specialist-recommendation drug. So the search runs against a different selection, or one that may not be filled in yet on this path. The EupontList.Count > 1 branch then decides from the wrong list. I'll switch the argument to GyValasztSzakv.DrugTTT. I still need to check whether GyValasztSzakv can be null at that point, because FirstOrDefault allows it.

In the BNO loop, when BnoList is empty, the code adds an entry with Sajat = multi. multi is an index, and -1 means "not found", so the flag gets an index value instead of a marker. The line just above sets Sajat = 1 to mean "own". I'll set 1 directly. A test should cover an empty BnoList and check that the added item has Sajat equal to 1. It should also check that EU points come from the specialist drug's TTT code.